The ortho-mapping and change-detection code is hard to read because its local variables carry placeholder names such as numArray, layers1, str, flag, text2 and valueTuple2. Those names say nothing about what the values hold. This makes reviewing the template-coordinate, layer-lookup, extent and block-adjustment logic slow and prone to mistakes. The variables should get descriptive names, and behaviour should not change at all.

In the template handling here, the map center is turned into image pixel coordinates by QueryImageCoordsFromMapAsync. The result comes back in a double array called numArray, whose indexes 0 and 1 are read as X and Y and used to build a MapPoint with a null spatial reference. The name numArray hides that these are image coordinates. I'll rename it to imageCoords at the declaration and at its one use when the Tuple is stored in _cameraTemplateCoords. Nothing else in the block changes: the OID lookup, the ImageId assignment, the null spatial reference and the overwrite of _templateCoords[oid] all stay as they are.

The same kind of cleanup is needed in the files that go with this one. In the change-detection extent handler, str becomes extentKey and flag becomes isPolygonLayer. The layer lookup gets mapLayers, PreparePostEditToolInfos gets solutionDsmPath, tempFolder and tempTiePoints, and the block-adjustment dialog handling gets dialogChoices, choice and proceed. I'll keep each rename purely local and write the GetValueOrDefault-and-not-null check with false in place of flag2, so the logic is identical. A compile plus the existing tests should be enough, since no behaviour changes.